When sending a welfare red packet, the yuan amount entered is converted to fen, and it can come out one fen short. For example, 30.01 may be charged or balance-checked as 3000 fen. The entered amount should map exactly to its fen value so that payments and balance checks are correct.

Right now UISendFuLiRedPacket multiplies the float money0 by 100 and casts the result to int. The cast truncates. 30.01 has no exact float form, so the product can land just below 3001, and truncation turns that into 3000. The value intMoney0 then goes to IsEnouchMoney and probably on to the payment, so both the check and the amount sent are a fen low. I'll use Mathf.RoundToInt on the product instead. The error from float is far under half a fen, so rounding recovers the intended integer. Parsing to decimal would be more exact, but the value is already a float at this point, so rounding is the smallest fix that is correct.

The same truncation exists in the MelneTia.UI payment path, where it computes price from curMoney, so I'm fixing it there too. Other places that convert yuan to fen probably still need a look. I'll update the comment to say the product is now rounded. A test should pin that 30.01 and 12.34 give 3001 and 1234, and that whole-yuan amounts stay unchanged.